When a user picks a bank country for direct debit, or a credit card expiry year, the order data end up storing the wrong value for those fields. In most cases it is an empty string. The country and expiry year the user actually chose should be what goes, encrypted, into the order, so that payment processing gets complete details.

When the order data are prepared, paymentbankcountry and paymentccyear are filled from SelectedText on cboPaymentDebitBankCountry and cboPaymentCreditCardValidYear. On a ComboBox, SelectedText is the highlighted portion of the edit text, not the chosen item. Once focus has moved on, for example after the user tabs or clicks to the next button, it is typically empty. The encrypted field then carries an encryption of nothing, or of some fragment. The country call also runs ToString on a property that is already a string, which adds nothing. Reading Text instead gives the full content of the box, whether the user typed the value or picked it from the list. I prefer that to SelectedItem, which is null for typed values and would need a cast. The month stays as it is, based on SelectedIndex plus one.

A test should enter the value the way a user does: focus the combo, set the text, then move focus to btnNext. It should then check that the prepared OrderData row carries the encryption of "Deutschland" and of "2027". Since the encryption is randomised, the test has to fix the padding randomness so that equal values encrypt alike.